A Posmate purchase that fails at the target check ("Not allowed on this target!") leaves the serial port open until the Posmate object is disposed. Callers that keep the object around hold the port and block other users. The port should be released as soon as the failed operation returns. The protocol must also work when the terminal's messages arrive slowly, byte by byte as on a 9600 baud line. A later Abort must carry the correct sequence number.

Today a swiped purchase parses the card, then throws at the target check, and the handle count stays at one above the baseline until `posmate.Dispose()` runs. The release of the port probably happens only on the normal path or in Dispose, so an exception skips it. I want each operation to close the port on every exit, success or failure. Leaving it to Dispose is not enough, because a caller may reuse one Posmate for many operations and never dispose it between them. A Dispose after the port is already released has to stay harmless, since the test still disposes explicitly.

The other test covers a purchase that ends in a null response after the requests "411132", "4910", "4920", "4930" and "52400". It sets the fake terminal's `ByteDelay` to 2 so replies trickle in. If the reader assumes one read returns a whole frame, it probably needs to accumulate bytes until the frame is complete. I also suspect the sequence counter advances on every frame we send, ACKs included. Only the requests sent since the purchase was accepted should move it. The test then calls `posmate.Abort()`, expects no failure, and expects the sixth received request to be "48511". It also checks that the handle count is back to the baseline after the purchase, not only after disposal.